In the printing code that lists the device mapping, the loop variable over the component's ObjectMapping is called `obj`. That name tells a reader nothing about what it holds: a pair of device identification and stored object. It should get a name that says it is a device mapping entry. The printed output must not change.

The loop walks `this._cmpObj.ObjectMapping`. For each KeyValuePair of IDeviceIdentification and StoredDynamicObject it looks up the device description in APEnvironment.DeviceRepository and falls back to Strings.UnknownDev when the device or its DeviceInfo is missing. It then formats one line with Strings.Dev_output from the name, the key's Id, Type and Version, and the value's Filename and Content length. The loop variable is called `obj`, which in this code base usually means an IObject or IMetaObject. That is misleading next to `dev`. I am doing the same kind of naming cleanup in other files, for example projectInfoGuid, externalName and metaObject.

I will rename it to `mapping`, because that matches the collection it comes from. A more specific name would only repeat the type name. I will not split the pair into separate key and value locals, since that would change more than the name and the format call reads well as it is. The fallback to the unknown-device name and the order of the format arguments stay the same. A test, if any, should compare the printed lines for known and unknown devices before and after the rename and expect them to be identical.